After sizing finishes, the unit labels on the final results rows are crossed. Row 9, a diameter, shows the liquid velocity unit, and row 10, a velocity, shows the length unit. Each row should display the unit that matches its value, so users do not misread results.

In the completion path, after the form is re-enabled, the code copies unit choices into the final result combos. It gives cmbFinalResultRow9UOM the text of cmbLiquidVelocityUOM and gives cmbFinalResultRow10UOM the text of cmbLengthUOM. Row 9 holds a diameter and row 10 holds a velocity, so the two assignments are swapped. The comment above them repeats the same mix-up.

The fix is to assign the length unit to row 9 and the velocity unit to row 10, and to rewrite the comment so it names which row is which. I am keeping the approach of copying the combo text rather than hard-coding units, because the user's unit choices should carry through to the results. Whatever fills rows 9 and 10 with values probably converts them into the units the user chose, and that should be checked so the numbers and labels agree. A test should pick different length and velocity units, run to completion, and confirm that each row's combo shows the matching unit.